When saving a cached document fails, the error handling makes things worse. If the insert path fails after the record was already written, or if the failure happens during a modify, the catch block still withdraws an insert that was never queued. The delete path has the same problem in reverse. Also, a failed modify is reported as success. Failures should be reported accurately and should leave the data context's pending changes consistent.

Right now the insert method has two paths. One queues an insert and then sets StatusWriteToDB. The other, when ModifyDataBase is set, calls Modify() and ignores its result, so the method returns true even when the modify fails. The catch block always calls CacheDoc.DeleteOnSubmit(this). Calling that on an entity that is not pending insert, for example one that went down the modify branch, asks LINQ to SQL to delete a row the caller meant to update, or it throws a second error inside the handler. The delete method's catch has the mirror problem: it calls InsertOnSubmit unconditionally even when the failure came before DeleteOnSubmit was queued.

My fix is to return the result of Modify(). I also guard each compensating call by checking GetChangeSet().Inserts or Deletes for this entity first, so a pending operation is undone only if it is actually queued. I prefer this to tracking a local flag because the change set is the real source of truth, even if GetChangeSet is a little costly on the error path. Tests should cover these cases: a failing modify returns false and queues no delete, a failed insert removes its pending insert, and a delete that fails before queuing leaves the change set empty.